The terminal form's tests cannot exercise behaviour that is driven only by mouse clicks, double-clicks or key presses on controls such as the console list, sky plot panel and command editor. The test helpers need a way to trigger those user interactions so that these features get covered.

The UI test helpers already reach into forms by reflection. Get reads a private or public field by name, and Text returns a control's text. Buttons and menu items expose PerformClick, but ListBox, Panel and RichTextBox have nothing public that raises Click, DoubleClick or KeyPress. So the console pause, sky plot compass toggle, compact view and command-mode entry can't be driven from a test. The handlers are probably wired to those events rather than exposed as methods, so invoking the protected OnClick, OnDoubleClick or OnKeyPress methods is the most faithful way in. It fires every subscribed handler just as a real user action would, without calling private handler names directly.

I'll add a Raise helper that looks up the named instance method by the runtime type of the EventArgs passed in and invokes it. Matching on the argument type picks the right overload of the named method, so OnKeyPress is found with KeyPressEventArgs and OnClick with EventArgs.Empty. The lookup only searches non-public instance methods, which fits these protected On methods. Tests can then click the console twice to pause and resume it, toggle the compass labels, double-click to enter command mode, and press Enter to send a sentence that the simulated receiver should log with a good checksum.